The guide tests only cover the game from a fresh start, and nothing exercises the delivery room flow once the tutorial is already finished. I want a way to load a save with the guide completed and plenty of money, build the delivery room from the build menu, and watch the guided delivery patient walk in and the room's clean, time and used-count state change over a few seconds. Any exceptions along the way should show up in the log.

The existing helpers in this test class can fire a collider trigger on a people object for a named route, and the existing Explore test probably starts from a fresh launch. What I lack is a save where the guide is already done, and a short way to build a venue. I'll add a constant JSON save that sets DataGuide.IsGuide to false with Index 14, marks IsGarbageGuide true, and gives 20000 money, then load it with LaunchWithSave. A small static Build helper taps the CameraUI build button and then the matching BuildItem's button under the ManagePanel clone, picking the item by GetId(). Building through the UI rather than editing DataMap directly keeps the real build path under test.

This is exploratory, so the test logs and doesn't assert. After building I log the DeliveryRoom lock info, the money, whether the MidwiferyGuide panel appeared, and the exception count. The patient object deliveryRoomGuide may not exist until a moment after building, so I look it up again after Run(2) and use null-conditional access in the log. If it is still missing, the trigger or the later position reads will probably fail, and that tells me something too. Then I trigger the DeliveryRoom route, sample the room ten times at half-second steps, and print the first three host exceptions.